The workflow instance class keeps its per-user authorization cache in a private field whose name is misspelled, missing the "r" in "permissions". The typo makes the field awkward to search for and read, and looks careless in a class that handles authorization. Please correct the spelling so the name says what the field holds. Behaviour must not change.

The class has a private Dictionary<int, WorkflowAuthorizationContext> called pemissionsCache. It is created in the constructor next to the workflow and metadata setup. The authorization lookup method uses it to memoize contexts per user id: if the key is present it returns the cached context, otherwise it calls WorkflowAuthorizationContextFactory.Create(this, userId), stores the result and returns it. The comment there says contexts live for the life of the object, so permission changes only show up when the instance is reopened. The only problem is the misspelled name. I'm renaming it to permissionsCache at its declaration, its constructor initialization and the three uses in the lookup method.

Since the field is private, code outside the class can't reference it directly. I still want to search the project for the old spelling in case reflection, serialization settings or string-based references use it, and fix any I find. I'm deliberately leaving the lookup logic alone. It does a ContainsKey check followed by an indexer read, and TryGetValue would be tidier, but that is a separate change from a pure rename. There is nothing new for a test to cover. Existing tests of the authorization path should pass unchanged, and a clean build confirms no references were missed.